The web server settings page and the operating options page each lose a setting on save. On the web server page, the fixed-IP checkbox is never written, so it does not survive a reload. Worse, switching the EasyDesk service to "not used" shows an OK/Cancel confirmation, yet the web server stops and Windows auto-start is cleared even when the user picks Cancel. On the operating options page, the call-patient check interval is shown but never saved. Saving should keep all three choices, and Cancel should leave the server running. The settings tests should check each case.

When the web server page saves, it writes the EMRAgent Ip and Port to the ini file but leaves IsFixedIP alone, so the checkbox state is lost. In the branch where cboCRMServices is at index 0, the page calls MsgBox.Show with OKCancel buttons but never reads the result. Program.wsEMR.StopWebServer and runUtil.SetWindowsStartProgram(false) then run no matter which button the user picks. On the operating options page, WaitingListSendInterval is written with a numeric fallback, but CallPatientCheckInterval is not written at all.

On the web server page I write IsFixedIP as YES or NO from chkFixedIP.Checked, next to Ip and Port. I wrap the stop and the auto-start change in a check that the dialog returned OK. I keep the confirmation dialog rather than dropping it, because the user should still be warned before the server stops. On the operating options page I save CallPatientCheckInterval the same way as the waiting-list interval: a numeric value goes through GetNum with the same 0 to 300 bounds, and anything else falls back to 5, which I take to be FormClear's default for that field.

The existing web server test unchecks chkFixedIP after the missing-IP error, which avoided the check rather than exercising it. I want the fixed-IP path to save, so the test now fills txtServerIP with 127.0.0.1 instead. It then asserts that Configs.EMRAgent.IsFixedIP is true and that the server is running. This assumes the checkbox is already checked at that point and that the saved ini is reloaded into Configs, which I still need to confirm. Next, the test picks EasyDeskService.None and saves. It asserts that the captured message starts with "EasyDesk서비스를 사용 안 함으로" and that the server is still running afterwards. This relies on SettingsPage.MessageOf answering the dialog with something other than OK, which I should check in that helper. The test stops the server itself at the end.

The operating options test already feeds "abc" to the hospital-info interval and 20 to the waiting-list interval. I add 7 for the call-patient interval and assert that Configs.OperatingOption.CallPatientCheckInterval comes back as 7. That pins the value through save and reload, not just through the text box.